The list view's parameter code treats a time value as a date and time only when its kind is TimeOfDay. That name reads as "a time of day" even though the kind means a full date and time, and the nearby comment repeats the confusion. The code should name that kind by what it means. Which parameters get date-time items must not change.

Right now both places in this list view that handle WgTimeDescriptor check for WgTimeDescriptor.WgTimeType.TimeOfDay. A match gets date-time items: read-only only in the first path, editable plus read-only in the second. Every other kind is shown as a time span. The enum's own summary for TimeOfDay says "A date and time", so only the name is misleading. Renaming TimeOfDay would affect every caller at once. Instead, the descriptors enum is getting aliases with the same value, and I'll switch this file to Time, matching the wording of the comment I'm updating. Since Time equals TimeOfDay, both comparisons behave exactly as before, and nothing else in this file needs to change.

One edge case is that several enum names now share one value. Anything that formats or parses WgTimeType by name could pick a different name than before, so that still needs a look. A test should check that a Time-kind descriptor yields the date-time items in both paths, and that Normal still yields time-span items.